When an option's media entry is looked up in the system description, the reported path is often wrong. It comes from whichever Media element was read last, not from the one that matched. The path should belong to the matched entry, and should be empty when nothing matches.

ParseSystemInfo loops over every Media element with p.FindElement("Media", "path", out value). A match is a path ending in Name, or a name attribute whose upper-case form equals Name. On a match it stores _versionInfo from the version attribute. After the loop it returns value, and that is just the last path read. So if a later Media element doesn't match, the returned path belongs to that element, while the version belongs to the match. If nothing matches, the caller still gets some unrelated path. The existing comment even admits this.

I'll keep a separate path local, initialised to string.Empty, and set it next to _versionInfo on each match. The path and version then always come from the same element. Since every element is still visited, the last match still wins. I'd rather not break out on the first match, because that would change which entry wins. A no-match now returns empty. Tests should check a match by path suffix and one by name with a non-matching element after it. They should also check a no-match case giving empty path and version.